When search-and-replace support is switched off for the editor, only the Edit menu entry disappears. The "Search and Replace" entry that was added to the editor's right-click context menu stays visible, even though its commands have been removed. The context menu should lose that entry too, so that both menus consistently show the feature as unavailable and users are not offered a dead option.

In the teardown path the code takes the "miEdit" button from the "mnuMain" bar and removes "biSearchAndReplace" from its SubItems by name. It then removes CMD_FIND and CMD_REPLACE from m_repEditor.m_cmdHolder. PostInitV builds plain WinForms MenuItems for the context menu: miSearchAndReplace, miFind, miReplace and miAdminReplace. It copies captions from the translated bar items, and nothing keeps a handle to them afterwards, so the removal code has no way to reach them. The existing comment admits the gap. MenuItems have no stable name the way the DotNetBar items do, and their text is translated, so looking them up by caption would be fragile. Instead I keep a field, m_miSearchAndReplace, that is assigned where the item is created, and I remove it by reference from m_repEditor.BaseContextMenu.MenuItems.

If teardown runs before PostInitV has built the menu, the field is still null, so I guard the removal with a null check. Removing the parent entry should probably drop miFind, miReplace and miAdminReplace with it, as long as they are its children; I need to confirm that they are added under it and not directly to BaseContextMenu. A test should enable and then disable the feature and check that BaseContextMenu no longer contains the entry. It should also cover disabling before PostInitV without an exception.